The saving-system code uses unclear or misleading local names, such as `aName` in the entity restore methods. These make the save and restore flow hard to follow. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In this entity class, `RestoreState` and `RestoreRemoteState` each loop over the `ISaveable` components on the object. Each one reads the component's type name into a local called `aName`, checks that the incoming state dictionary has that key, and passes the matching value to the component's `RestoreState`. The name `aName` tells the reader nothing. The key is the component's type string, so `typeName` says what it is. I am only renaming the local in both methods. The lookup, the `ContainsKey` check and the call stay as they are, so saved data stays compatible.

This is part of a wider naming cleanup across the saving system. There, names like `UID`, `girlD`, `isExist` and the `StartLLS`/`StartSNG` wrappers get clearer names too. The public coroutine wrappers are being renamed, so UI bindings or other callers that use the old names probably need a look. No new tests are needed. The existing save and load round-trip checks should still pass unchanged.